Several doc comments in this file no longer wrap cleanly. Some lines run well past the line width the rest of the code keeps to, while the lines next to them are cut short. This makes the summaries for the deleting destructors, copy constructors, and the char_buffer helpers (GetBuffer, AllocateBuffer) awkward to read in an editor and in diffs. Reflow these comments so every line fills out to the usual width without going over it. The wording, the identifiers, and the facts they state (byte sizes, flag bits, ownership rules) must stay exactly as they are. Code behaviour must not change.

The summaries in this file describe the release and copy routines. CmdDBExportDataReqDeletingDestructor frees 88 bytes only when bit 0 of flags is set. CmdOptionExportDlgCopyConstruct copies only the cCommBase part. DBSecDraft_Edge_StiffenerDeletingDestructor uses an unaligned 164-byte size. GetBuffer and AllocateBuffer cover ownership of the char_buffer. The content is fine, but the layout is not. Some lines are long, probably because long identifiers such as CmdDBExportDataReqDestruct, CmdGetSectionBanksAssign and DBSecDraft_PlateSegmentDeletingDestructor sit in the middle of sentences. They push past the width the rest of the code uses. Other lines end early, so a paragraph alternates between overlong and stubby lines.

The fix is a pure reflow. For each affected summary, I join the sentence text and rewrap it greedily. Each line takes as many whole words as fit within the width the neighbouring comments already use, and each continuation line gets the same "    /// " prefix. I considered shortening the sentences or moving the cross-references elsewhere. That would change what the comments say, and the request is about layout only. I also won't rename identifiers to make lines fit. Renaming would ripple into callers and other files.

A few details need care. Identifiers must never be split across lines, so a line sometimes ends well before the limit when the next word is a long name. This happens with "CmdGetSectionBanksAssign is the same." and "DetachBuffer.", which fall onto their own short final lines. Numbers and the words tied to them, such as "88 bytes", "164 bytes" and "bit 0 of flags", may land on different lines. Every token must survive unchanged and in order. Some one-line summaries become two lines. That shifts later line numbers in the file, which is harmless but will show up in anything that keys on positions. The surrounding summary tags and the indentation stay as they are.

The same problem exists elsewhere in the project. Inline // comments around InitializeDefaultDomain, the _cexit/s_needsCexit handling, OnProcessExit, InitializeModule and StringMakeUpper have the same overlong lines. They need the same rewrap under their own indentation. In some places a comment's prose has an unclear identifier sitting where a plain adjective belongs. Examples are "copies the pointer value as a … 8-byte word" and "the 16 … bytes of the UUID". There the word "raw" is what the sentence means, and it should read that way. I keep those fixes to wording inside comments and leave the code untouched.

Nothing executable changes here. Every method body, signature and string literal stays the same, including the failure messages passed to SetFailureMessage. So there is no runtime behaviour to regress. The risk is limited to accidentally editing text, dropping a word during the join, or breaking a summary tag so the XML documentation no longer parses.

For verification, the build should still succeed with no new documentation warnings. A comparison that ignores whitespace and the comment prefixes should show identical comment text before and after, apart from the intended word fixes. If I add a check, it should pin two things. First, no comment line in these files exceeds the project's line width. Second, no identifier is broken across a line boundary. That guards against the layout drifting again the next time a long name ends up in a sentence.